The static helper class in the FlexCel PDF writer that formats numbers, rectangles, arrays and similar values into PDF text is currently called BinContainer. That name does not say what the class does, so anyone reading the page, font, shading or kerning code that relies on it has to open the class to find out. Please give the class a name that describes its job of converting values to PDF text, and update every caller across the PDF code. Output must not change at all, because this is a readability fix only.

The class is static and internal and lives in the FlexCel.Pdf namespace. It holds formatting helpers. ImplicitGrant turns doubles into text, and its doc comment says values are clamped to plus or minus 4e6 before formatting. ReadField turns integers into text. Other members include GetSearchUrl, GetCacheList, TestGreen and VisitDocument. Inside the class, the rectangle writers call their own siblings through the qualified name BinContainer.ImplicitGrant, once for each of left, top, right or width, and bottom or height. They put a space between values and wrap the result in OpenArray and CloseArray tokens when IncludeParenthesis is true. The array writers do the same kind of thing with ImplicitGrant for doubles and ReadField for integers. The name BinContainer has nothing to do with any of this, and that is the whole problem.

I'll rename the class to PdfConvert. It says "turn values into PDF text", which matches every member. I considered renaming the methods as well, since names like GetSearchUrl and TestGreen are also unclear. Doing that here would make the change much bigger and mix two kinds of edits, so this step keeps every method name and signature as it is. Only the class identifier and the qualified references change.

Because the class is internal and static, no public API is affected, but every call site has to move. Inside this file, that means the self-qualified calls in the rectangle and array formatters. Outside it, there are many callers. NLogApiMerger.SetEnd goes through ReadField. The shading and function dictionaries use GetSearchUrl, GetCacheList, TestGreen and VisitDocument. The MediaBox string uses ImplicitGrant on the page width and height converted to points. The font descriptor and widths code, FirstChar and LastChar, and the kerning writers in SparkleConfig and the similar text-output code all use these helpers too. I'll rely on the compiler to find any reference I miss. I also need to check for any use through reflection or string names, though I'd expect none for an internal helper like this.

No behaviour changes, so the existing PDF output tests are the right guard. A useful check is to generate a few documents with pages, fonts, kerned text and shadings and confirm the bytes are identical before and after. A small unit test on ImplicitGrant and the rectangle formatter, with and without parentheses, would also pin the exact spacing and brackets under the new name.